In the sheet window, picking an existing element to edit and then dragging it does nothing useful. A click does not take the line, circle, JaltaRio or Bézier curve, dimension, text, zone or symbol into edit with its modification menu. Dragging does not move a line end, a circle's centre or radius, a curve point or handle, a dimension, a text or a symbol and its links. The pointer's coordinates are also not shown in the drawing unit while moving. Users need to reshape drawn elements in place, seeing each one follow the mouse, instead of deleting and redrawing them.

The only mode handling I can rely on in this class right now is the sub that reacts when Dessin1 signals a stop and sends press or drag modes back to their resting mode, for example "Ajuster un texte" back to "Texte". Nothing picks an element for editing, and no handler answers Dessin1's Bougée event. Those resting modes therefore have no picking step in front of them and no drag step to follow. I need two pieces: a picking routine, Editer, and a Bougée handler.

Editer starts with Repère over the kinds listed in Entités. If that finds nothing, it falls back on the zone under the click (IZoneCliquée), as Effacer does. The fallback applies only when zones are among the wanted kinds and that zone is visible. The index goes into Iédit. The element is copied into its working variable (Droite1, Cercle1, CourbeLT1, Bézier1, Cote1, Texte1, Zone1, Symbole1) and shown with Voir. Each kind then gets its own mode and context menu. A cote also sets OrientationCote from its Type. A text fills Chaine and Alignement, because MenuTexte rebuilds the text from those. A zone keeps "Editer", since its menu tests that. A point is only shown, because it has no modification menu. The help keyword follows the mode.

The Bougée handler always writes H and V divided by Unité, formatted with FormatCote, into HV. It then works on the drag modes. The "Down" and "Glisser/Ajuster" modes are probably set by the click handler, and I still need to check that those mode strings match.

For a line, I first reset Pt0 and Pt1 to the origin and end coordinates, with u0 at 0 and u1 at 1. That way dragging one end leaves the other end where it is, instead of working from a clipped visible segment. TypEdit 0 moves the origin, TypEdit 1 moves the end, and any other value translates the whole line centred on the cursor. For a circle, TypEdit 0 moves the centre and otherwise the radius becomes the distance to the cursor, followed by Valider(36).

For CourbeLT, a start tangent is twice the offset from its point, and an end tangent is minus twice the offset from the next point. The neighbouring tangent keeps its length but takes the new direction, so the curve stays smooth through the shared point. I guard the A > 0 and B > 0 divisions. Bézier control points and curve points are replaced with Remove followed by Add before the same index, or appended when the index is past the end. Symbol links hold the line at item 3 and the end point at item 4. I copy the link collection rather than mutate it, and I return early if the link is Nothing or has fewer than 4 items.

The edited object goes back into Géométrie at Iédit only when Iédit is in range and the element stored there has the same type. An index left by a creation tool could point at something unrelated, and I do not want to overwrite it. I also bail out when IdEdit exceeds the collection counts, which avoids Collection index errors.

Tests should pin down the following. Dragging one line end leaves the other end unchanged. Circle radius equals the cursor distance. A CourbeLT handle drag keeps the adjacent tangent's length and makes it collinear. A mismatched type at Iédit is left alone. A click in an empty spot inside a visible zone selects that zone. HV shows values in the drawing unit.